When the parabola load setup has more than 30 relative offsets, only the first 30 are copied into the x/y buffers, yet the reported relative count is still the full list size. The count should match the number of points actually written, so the consumer never reads past the filled entries.

Right now the method sets Parabola.oRelativeNum to (short)m_pOffsets.Count, then walks m_pOffsets copying x into array2 and y into array3, breaking once num reaches 30. The break keeps the writes inside those buffers, but the count field still claims every offset. With 31 or more offsets, whatever reads oRelativeNum expects more points than were filled, so it probably picks up stale or zero entries. The comment beside the loop even states this mismatch.

I'm capping the count with Math.Min(m_pOffsets.Count, 30) so it uses the same limit as the loop. I'm not touching the loop or the buffers: the cap of 30 presumably reflects the fixed buffer size, and growing that would have to be checked with whatever consumes these arrays. For 30 or fewer offsets nothing changes. A test should give 31 or more offsets and check that oRelativeNum is 30 and the first 30 x/y pairs are correct, plus one at exactly 30 and one below it. I'll also fix the comment to say the loop and the count now agree.